When an EMF is parsed by file name, the file stays locked afterwards, so the caller cannot delete, move or overwrite it until much later. Parsing by name should release the file as soon as it has been read and still give the same result.

Right now, when EmfFile is set, the code builds a Metafile directly from the path and passes it to ProcessEMF. GDI+ keeps the file open for as long as that Metafile lives. Nothing in this block disposes mf, so the lock probably lasts until the object is finalized. I could wrap it in a using block, but I am not sure ProcessEMF is finished with the Metafile when it returns. A cleaner fix is to read the file with File.ReadAllBytes, which closes the handle right away, and hand the bytes to a ProcessEMF overload that takes a byte array. I still need to confirm that overload exists and that it produces the same output as the Metafile path.

The handle branch stays as it is. It still passes false, so the caller keeps ownership of the handle. A missing or unreadable file now fails in ReadAllBytes rather than in the Metafile constructor, and the existing catch still handles that. A test should parse a file by name and then delete it, or open it exclusively, without error. It should also check that the parsed result matches what the same content gives through the handle path.